In the Business Central integration settings parsing, the Basic-auth branch crams its condition and both assignments onto one line. That makes it hard to read, to step through in a debugger and to extend. Expand it into a normal multi-line block with identical behaviour, keeping the sibling parsing code in step.

Right now, once BusinessCentralAuthorisationType is parsed with Enum.Parse, a single line checks for TokenRequestType.Basic. When it matches, it copies User into ClientID and Password into Secret, because Basic auth sends those credentials as the request's ClientID and Secret. The logic is correct. But packing the if, the braces and two statements onto one line breaks the brace-per-line style around it. It also hides the second assignment when skimming, and it makes a breakpoint on either assignment awkward. I'll spread it into a braced block with one assignment per line and leave the condition and order exactly as they are. A ternary or separate ifs would only make it harder to read.

The same one-liner sits in a parallel parameter-parsing routine elsewhere in this namespace, so I'll reformat that copy the same way to keep the two aligned. Nothing else around them needs to change. A test only has to confirm that nothing moved: with Basic, ClientID and Secret equal User and Password, and with any other type they are left untouched.